When a test plan is loaded from the database, its database connection comes out null if the tree's DB connection collection hasn't been populated yet, even though the plan has a valid DB_CONN_ID. Plans should reliably resolve their stored database connection.

The loader reads DB_CONN_ID into dbId and then searches TreeModelData.Instance.DB_Collection for a matching Id. If that collection is null, DBModel is simply null. The same is true if it hasn't been filled yet or doesn't contain the entry. So whether a plan gets its connection depends on load order rather than on the stored data. The BI models on the line above already go through a lookup helper, FindBIUser, instead of scanning a collection inline.

I'll route the lookup through TreeModelData.Instance.GetDBConnection(dbId). This keeps resolution in one place and lets that method fetch or cache the connection as needed. I still need to check that it exists and what it does on a miss. I add an explicit dbId == 0 short-circuit, so a missing or DBNull ID still yields null without a lookup. A test should load a plan with a nonzero DB_CONN_ID before DB_Collection is populated and expect a non-null DBModel. It should also confirm that a DBNull ID gives null.